When a user signs in with an email address that the back end places in another country, Switzerland for example, the app should switch every service address (profile, order, job, assignment, notification, chat) to that country's endpoints. It should also offer that country's languages, German, French and Italian, and send the chosen language with the sign-in request. The chosen language should be kept as the user's language setting. Without this, users from other countries sign in against the wrong services and cannot pick a language.

The sign-in-with-email flow takes the typed address and asks the back end about it. As far as I can tell, the country the server reports does not update the domain URLs in Api, and the language button on that page has no country-specific list. So a Swiss account keeps talking to the default US endpoints. The login POST also carries no languageId for the country. I want to check where DataService handles the server's answer to the email check. That is probably where SetServerDomainForCountry should be called and the language options filled.

The test uses an "OtherCountry" data set. It types a .ch address and asserts that all six domain URLs start with the server plus "ch/". It taps the language button, whose StyleId is a copied one named "uit_cand_profile_signup_backBtn", so I address it by that id. The picker should list Deutsch, Français and Italiano. After I pick Français, the password prompt should appear. The login request should go to /ch/profile/Candidates/Login with languageId set to LanguageCode.FRENCH, and USER_LANGUAGE_CODE should be "fr". Only English strings ship, so I compare the shown text through Localize rather than expecting French.

Because the retargeting changes global state in Api and Settings, the test has to restore it in a finally block. It clears USER_LANGUAGE_CODE and sets the domain back to "US"; otherwise later tests would hit the Swiss paths. The data set behind "OtherCountry" and the fake server routes under /ch/ also need adding in the test fixtures.